When I take a screenshot from the debug console, the overlay reappears before the capture is actually taken, so it can end up in the saved PNG. The overlay should stay hidden until the screenshot file has been written, so captures show only the game.

The screenshot coroutine hides the overlay's CanvasGroup and calls PerformScreenshot. It then sets m_HideForScreenshot.alpha back to 1f straight away. But the capture is only queued and taken at the end of the next frame. The overlay is therefore visible again by the time the pixels are read. The current test checks that alpha is 0 right after the click and back to 1 one frame later, and that a single PNG file was written by then. That passes without proving the PNG was taken while the overlay was hidden. I plan to make the coroutine wait for the end of the frame after PerformScreenshot and restore alpha only after that, instead of guessing a fixed number of frames.

The test should pin down the ordering. After the click, alpha is 0. After one frame, alpha is still 0 and the Screenshots folder is still empty. After the next frame, alpha is back to 1 and there is exactly one file that starts with the PNG signature bytes. The F6 hotkey checks probably need an extra empty step passed to Run so a frame can go by before the folder is inspected. With the console open, F6 should still produce no file.